Backup pruning in the user data folder counts every file it finds, including the live user file and anything that is not a backup. Other files therefore use up slots in the 48-backup limit, and real backups get deleted sooner than they should. Only genuine backups should count toward the limit.

Both loops over the user directory sort the FileInfo array newest-first and increment count for every entry. Once count passes 48 they decrement it and delete the file, so every later file is also removed. Because the counter takes in the current user file (fileName) and any unrelated files in GetUserPath(), those files use up slots in the 48 budget. That means fewer real backups are kept. I need to check what the deletion branch does, because it could also remove a non-backup or the live file once count is already over the limit.

The fix is to increment count only for files whose name starts with "User_" and is not fileName. I apply this in both loops so they stay consistent. The narrower fix is to change the counting condition rather than filter the array first, since this leaves the sort and the restore logic in the first loop alone. The deletion check is still `count>48` after the increment. Whether that branch also needs a guard on the same condition still needs a look. A test should put the live file, extra files and more than 48 "User_" backups in the folder and confirm exactly the 48 newest backups remain.